Vouchers entered in one window get wiped or mixed up when another voucher window is opened. Every instance of the voucher insert class shares one dataset and one set of header values, and building a new one clears the others. Two more problems: the money totals split lines at 3000 using the line's amount, which looks like the wrong column. And editing a line writes unsigned weight, base-weight and amount values to the grid, while adding a line signs them by direction. Each voucher should keep its own data, totals should be right, and edited lines should show the same signs as added ones.

Right now `_o_ds` and all the header values are declared static: `_numSnd`, `_sharhSnd`, `_DateSnd`, `_numTaf`, the four `_tMoney`/`_tGold` totals and the rest. The constructor builds a fresh dataset, so it throws away whatever lines another instance had entered. `_a_G_resetDataSet` clears lines for every instance, not only the caller's. The doc comments say this outright. That works only while one voucher is open at a time. As soon as two exist, they overwrite each other's tables and totals. The fix is to make these ordinary instance fields. Nothing in the class seems to need the sharing. I still need to look at callers in case any of them makes a new `AriaSndIns` and expects to see lines entered through another instance, because that would quietly stop working. The doc comments on the field, the constructor and `_a_G_resetDataSet` need rewording to match.

The money totals have a separate bug. In the four blocks that add up `_moneyQ`, the check on `myRizTable.Rows[i][19]` is right: column 19 is the amount, and a line counts only if it is non-zero. But the next test, `< 3000` or `>= 3000`, also parses column 19. That sorts lines by the size of their amount. The other half of the condition compares column 5 with "120000000", so the split is probably meant to be on a code, and column 1 most likely holds it. With column 19 the split is simply wrong. It can also throw whenever the amount is not a whole number that `int.Parse` accepts. I will point those four comparisons at column 1 and leave the amount being added as column 19. I should confirm that column 1 always holds a numeric string, because `int.Parse` still throws on anything else.

The third problem is in `_a_G_UpdateRizFacToDataTable`. According to its comment, adding a line signs the grid copy by direction, but updating writes `vazn`, `vazn_mabna` and `mablagh` unsigned. So an edited line can flip sign in the grid and stop matching the lines around it. I considered having the update path call whatever the add path does inline. Instead I will write a small private helper that applies the rule once. For a "دریافت" voucher, the operations "پرداخت", "فروش" and "پولی کردن فروش" are negated. For a "پرداخت" voucher, "دریافت", "خرید" and "پولی کردن خرید" are negated. The update then uses it for columns 6, 7 and 9. I need to check that these operation lists match the add path exactly, or the two paths will still disagree.

The helper takes a separate value to test and a value to sign, because the add rule appears to decide the sign of `vazn_mabna` from whether `vazn` is non-zero. That creates an edge case. If `vazn` is non-zero but `vazn_mabna` is empty or not a number, `Convert.ToDecimal` throws. When the test value is zero according to `_a_gToleReshteAdadi`, the value is only trimmed. Empty fields therefore pass through the same way they did before.

The helper reads `_noeSanad` from the instance. That only works cleanly now that the rest of the state is per instance too, since a voucher's direction and its dataset belong together. The invoice table itself is not touched by the update signing; only the grid copy changes. Columns 3, 4, 5 and 8 are still written as trimmed text, with no sign applied.

For tests, I want to pin down four things. First, two instances hold lines and header values independently, and resetting or constructing one leaves the other alone. Second, lines whose code is below 3000 and lines at or above it are counted in the right totals, whatever their amounts, and a decimal amount no longer makes the total calculation fail. Third, adding and then editing an outgoing line in a receipt voucher gives the same grid signs for weight, base weight and amount. Fourth, a line with zero weight keeps its base weight unsigned.